Two problems in the reflection view control. First, when the CSB-to-TSB ratio is out of range, the input is highlighted as an error. The ratio check is advisory, so this overstates the problem. It should show as a warning, with the explanatory label still appearing.

Second, the control's load routine and its copy-to-clipboard path refer to routines by names that no longer match the rest of the code. They need to point at the real chart property-changed handlers and the shared reflection data export. Unit toggling and copying reflection data should then keep working as before.

`update_csb_to_tsb_error` sets `dui_csbtsb.DisplayState` from `Controller.isCSBToTSBRatioValid`. It shows Normal when the ratio is valid and Errors when it is not. It also sets the label's visibility and text from the same controller check, so all three stay consistent. I only want to change the highlight from Errors to Warnings. The label still shows `GetCSBToTSBRatioErrorMessage` whenever the ratio is invalid, and the valid case stays Normal with the label hidden. A test should pin down both states: an invalid ratio gives Warnings with a visible, non-empty label, and a valid one gives Normal with the label hidden.

`ReactiveControl1_Load` detaches the `PropertyChanged` handlers on `HyperbolaChart1` and `DoubleLogChartControl1`. It then pushes `btn_options.MetricChecked` into both charts' `DisplayBaseUnits`, calls `update_units`, and reattaches the handlers. The remove-then-add pair only prevents double subscription if both sides name the same delegate target. So I'm pointing both the RemoveHandler and AddHandler calls at `HyperbolaChart1_PropertyChanged` and `DoubleLogChartControl1_PropertyChanged`, rather than at the `On...PropertyChanged` names. I still need to check that those methods exist with a `PropertyChangedEventHandler`-compatible signature. I also need to check they carry no `Handles` clause, because AddHandler on top of one would fire them twice. A test should load the control twice and assert that a chart property change triggers the handler once.

For the clipboard text, I'm replacing `build_text_for_clipboard` with `ReflectionDataExport.CompileReflectionDataToExportFormat`, passing the same `reflection_model` and `sep`. That keeps the copy path on the same formatting as the reflection data export rather than on a private copy of it. The contract in the comment must hold: the result is never Nothing, and with no model an empty `StringBuilder` is returned so the caller's Length check works. I should confirm the export routine returns a `StringBuilder` and honours the separator. A test should cover the empty case and the use of a tab separator.